When the app information is loaded for an assembly, the resource entries are copied into a new list even though the method that reads them already builds one. Drop that redundant copy so the loading path stays simple and does not allocate twice.

GetAppInformationDictionary is documented as reading the entries into a list before the reader and its stream are closed. Yet it is declared to return IEnumerable<DictionaryEntry>, so the caller that builds appInformations cannot tell it is already materialized. To be safe, it wraps the result in new List<DictionaryEntry>(...) before passing it to GetResourceDictionaries. That makes a second copy of every entry for nothing.

I'll change the return type to List<DictionaryEntry> so the signature states what the summary already says, and pass the result straight through. The other option is to keep IEnumerable and just drop the wrapper. But then a later change could make the method lazy and close the reader before the entries are enumerated, which the summary warns against. A concrete return type rules that out. I still need to check that the body really returns a list and that GetResourceDictionaries accepts one. A test should confirm that loading a known assembly yields the same dictionaries as before.